In the home allotment add form, whether the street address entry is shown depends on the loaded payee's address, not on the profile address actually placed in the form. Users whose profile lacks a street address do not get an editable address field. The entry should appear whenever the form's profile street address is empty.

Right now, after building HomeAllotmentAddFields from selfDetailedEntity, the code checks _valueHelper.IsStringEmpty(detailedEntity.StreetAddress). That value comes from the payee, not from the profile data copied into the form. The check drives lblStreetAddressIsVisible and HomeAllotmentAddFields.IsAddressEnabled, so the two sources can disagree. When the profile has no street but the payee does, the field stays locked and empty. When the payee has none but the profile does, the user is asked to edit an address that is already filled.

The fix is to test HomeAllotmentAddFields.StreetAddress itself. That value is what the user sees, and it matches how IsZipCodeEnabled is already derived from the profile's ZipCode. I could check selfDetailedEntity.StreetAddress instead, but reading the form field stays correct even if the mapping into it changes. The comment needs updating to match. I should check whether the else branch or other code relies on the payee's address. Whitespace-only values depend on how IsStringEmpty treats them. A test should cover a profile with an empty street and a payee with an address, expecting the field to be enabled and the label hidden, plus the reverse case.